The compiler's tests miss several cases that users hit. An Oberon OBJECT that implements an abstract .NET system class with a dotted name, such as System.Text.EncodingProvider, and binds two overloads of its GetEncoding method, is not exercised, and today the code generation for it is handed the dotted class name unchanged. A real literal with far more digits than a double holds is not tested, and neither is a stray symbol inside a call's argument list in a module that already has other errors. I want the suite to cover these so regressions show up.

The suite compiles small Oberon modules and checks their output line by line. OberonModuleImportsALibraryModule already covers an object that implements an Oberon interface, Lib.Shape, and binds Area to Lib.Shape.Area. It does not cover the case where the implemented type is an imported .NET abstract class rather than an Oberon interface. In the compiler, the IMPLEMENTS handling for an imported abstract class calls Obgen.ConcreteClassFromAbstract with concClass.name. For a qualified name like System.Text.EncodingProvider, the generated concrete class would probably get a dotted name that does not line up with how the type is registered later. I also see that the .override directive in the generator always names ClassName(d.type), adding an "I" suffix when del is not Guard. That fits the interface case, but for a method bound to a class it probably ought to name the base.

So I am fixing the compiler in both parse paths. Dots in the system class name become underscores, and the local ConcreteClassFromAbstract is used with the namespace-qualified name and a ref to concClass. The override emitter picks d.type.@base when the type is not a plain interface. With that in place the test needs an object Sq that implements both Lib.Shape and System.Text.EncodingProvider, with two procedures, ByCode and ByName, both bound to System.Text.EncodingProvider.GetEncoding. One takes an INTEGER code page and one takes a System.String. That checks that overload selection by signature works through IMPLEMENTS. ByCode returns System.Text.Encoding.get_UTF8(), and calling q.ByCode(1).get_WebName() on the same WRITELN as q.Twice() turns the expected line "32" into "32utf-8". ByName returns NIL. It only has to compile and bind, not run. System must be added to the IMPORT list.

Two other fixes are going in nearby. The first is in CASE label range tracking. The minimum and maximum were updated by comparing x.val instead of the label value itself (switch_k or i), so the recorded bounds could be wrong. The second is in MIN(REAL) and MAX(REAL), which used a hand-written constant ±1.79769313486232E+307, ten times smaller than the true bound, and now use System.Double.MinValue and MaxValue. These touch numeric literal handling. So in the big run test I am swapping WRITELN(1.5) for a literal with many trailing digits, 1.50000000000000000000000000000000001. It has to scan and convert without overflow or a scanner error and still round to the same double as 1.5. The expected output for that statement should stay the same as before. I need to check that this holds rather than assume it.

For error reporting, FaultyModuleReportsWhereAndMakesNothing already checks three diagnostics: missing return, a missing semicolon, and a type mismatch at line 10 column 1. I am changing WRITELN(i) to WRITELN(i @ 2) so that the parser also meets a symbol it cannot use inside an argument list. It should report ") expected." at Line:10 Column:15 (Pos:140). That position is consistent with Pos:126 at column 1 of the same line. The important point is that this diagnostic joins the earlier ones instead of replacing them. The type mismatch at column 1 must still be reported, and no Bad.IL or Bad.exe may be produced.

Edge cases I am thinking about are the following. The interface path, with del equal to Guard, must still emit the same override as before, and Lib.Shape(q).Area() still printing 16 covers that. Two methods mapped to one .NET name must each emit a distinct override. The Lib2 line with max, Green's ordinal and half * 4.0 must stay "512".

The tests should pin down four things: the exact combined output "32utf-8", the unchanged later lines, the new ") expected." message with its exact position, and the long-literal statement compiling and printing as before.